The stone powerup's player control class has local variables with names that say nothing, which makes the bounce and smash-away logic harder to read and review. In the landing bounce code a fall speed is stored as `abs`. In the obstacle smash handler the loop variable over child colliders is `coloss`, and the smash-away component is held in `namethis`. Please give these locals names that describe what they hold. Gameplay behaviour must stay exactly the same: same bounce values, same colliders disabled, same objects smashed with the same push. This is a readability cleanup only.

The bounce code reads the player's vertical velocity once it is zero or below. It takes its absolute value into a local called `abs` and builds a target of that value divided by 5 plus the curve-derived bounce. It then lerps the current velocity toward that target. The local is the speed at which the stone is falling, but `abs` only says how it was computed, and it reads a lot like the `Mathf.Abs` call next to it. I'll name it `fallSpeed`. That makes the target formula read as "a fifth of the fall speed plus the bounce", which is what it means.

In the collision handler, the code gets every `Collider2D` in the hit object's children and switches each one off. The comment says this stops the obstacle script from reacting further. The loop variable `coloss` has no clear meaning, and `childCollider` describes what it is. Then a switch on the object's tag adds an `ObjectSmashAway` component to a different transform depending on the obstacle. It uses the parent for burgers, the grandparent for bounce-to-attic and drums, and the object itself for walkables, piano keys, security and the default case. That reference ends up in `namethis`, a placeholder name, and is used later to call `SmashAway` with the y position and a push vector. Renaming it `smashAway` makes the later call read naturally as the smash-away component being triggered.

I'm choosing plain renames over any restructuring. The switch could be folded into a lookup from tag to target transform, and the collider loop could become a helper. Either would change more lines and risk altering which transform gets the component, for example parent versus grandparent. The task is about naming, so I'll keep every branch, every `AddComponent` target and every `MissionController` message exactly as it is.

There are edge cases to check. `smashAway` is a local inside the method, while `SmashAway` is the method on `ObjectSmashAway`. C# is case-sensitive and the local is called through with member access, so there's no clash. I need to make sure the new names don't shadow any field or another local in the same scope. `fallSpeed`, `childCollider` and `smashAway` are probably unused elsewhere in the class, but I'll search the file to confirm before building. The `null` initialiser on the smash-away local stays, even though the compiler does not need it for definite assignment, because every switch branch, including default, assigns it before the later call.

No other code should need to change. All three names are locals, so nothing outside these method bodies can refer to them. No serialized fields or public members are touched, so Unity scenes and prefabs won't lose references.

For testing, behaviour should match before and after. A quick play-mode check is enough: land the stone and confirm the bounce height, then hit each tagged obstacle type. Each one should have its colliders disabled, send the right mission touch info, and fly off with the same push, which includes the scroll speed divided by 4 in the x component. If automated tests exist around the bounce target calculation or smash handling, they should pass unchanged. A successful compile also confirms the renames are consistent, since any leftover old name would fail to resolve.